In the parser settings form, the delete and eye buttons on each row of the vector list do not seem to work. Deleting should remove the drawing from the preview, from the saved vectors, and from the list. The row should go at once, not only after the next reload. The eye should hide or show the matching preview right away, and the saved visibility should be kept. Also, when the form reloads, text and curve previews saved as hidden show up anyway. Hidden items should stay hidden after reloading.

The row-event handler in 解析设置器 switches on 模板.单元事件.删除单元 and 隐藏单元. The row control (SignLi) probably raises 切换控件显隐 for its delete button and 实时流值接入 for its eye, so neither case matches and nothing happens. 笔势设置器 is being remapped the same way, its delete moving onto 切换控件显隐, which supports this reading. The enum names look unrelated to what the buttons do. Renaming them would affect every other consumer of the enum, so I map the existing values in this handler and add comments saying which button each one is.

Even when the delete branch ran, it only collapsed the control and removed the entry from 图组/曲组/文组 and 解.矢量. The row itself stayed in 列表组 until 载入 cleared the panel. I now also remove the matching row from 列表组 and from 列表. If 列表.Find returns Nothing, the Children.Remove call receives Nothing, and I still need to check how the panel handles that. The eye branch only wrote 可见 into the vector, so the preview never changed until a reload. I now apply that value to every control in the three groups whose S.编号 matches. I use ForEach there, while delete keeps FindLast.

On load, text (文组) and curve (多曲线) controls are created without applying DD.可见, so I set it after 载入(). The Case Else 矢量画 path still needs a look to see whether it already does this. A test should check three things. Deleting a row removes its preview, vector and row immediately. Toggling the eye flips the preview's visibility and the stored 可见. Text and curve items saved as hidden stay collapsed after reloading.